When a memory bank's stored range is read back from the device, the stop and start levels come out too large, and the stop and start voltages come out too small. Reading a range should return the same four values that were written, so that what the user sees and edits matches what the device actually holds.

ParseValues builds four 16-bit values from the response bytes, high byte first: stop level from bytes 0 and 1, start level from the mr(3)/mr(4) offsets, and the two voltages from the mr(2)/mr(13) and mr(12)/mr(20) offsets. Today it divides only the two voltages by ConstantTable.mr(6) and passes the levels through raw. The comment says these are the same offsets WriteRange fills. The scaling is on the wrong pair: the levels need dividing by mr(6), and the voltages should stay as read. I should still check WriteRange to confirm which fields it multiplies by that factor.

The fix moves the division to the levels, keeps the byte offsets as they are, and corrects the comment. I am not changing the offsets or the byte order, because the complaint is only about the scale. Integer division truncates, so a raw level that is not a multiple of mr(6) still loses its remainder. A test should feed known bytes, such as 0x01 and 0x2C for 300, into each slot. It should then assert that the callback receives the levels divided by mr(6) and the voltages unchanged, and ideally that a WriteRange round trip returns the same values.